The click handler that splits the timestamp text for editing (tblEdit_MouseLeftButtonDown) uses cryptic local names like chrs, S, T, U, Tokens and T1. That makes the parsing hard to follow and easy to break. Rename these locals so each name says what it holds: the separators, the full text, the date portion and its parts, the time portion and its parts. Behaviour must stay exactly the same.

Today the handler reads tblTimeStamp.Text into S. It splits on the comma to get T (the text before it) and U (the text after it). T is split on "/" into Tokens and U on ":" into T1. The three date pieces, the hour, and the minutes (the part of T1[1] before the first space) go into strDateTime, and "AM" is added if the lowercased text contains "am". The logic works for the expected layout, but the names hide what each step does. Reading it means tracing every variable back to its source. A pure rename fixes that: chrs becomes separators, S becomes timeStampText, T and U become datePart and timePart, Tokens becomes dateParts, and T1 becomes timeParts.

I keep the indexing into separators rather than switching to character literals or named constants. That keeps the edit a mechanical rename with no chance of changing which character is used. I also leave the known fragilities alone: index errors on other layouts, and any text without "am" counting as PM. Fixing those is a behaviour change for another task, and the existing comments already describe them. Every variable is local to the method, so nothing else needs to change. A test or manual check should confirm that "5/3/2021, 10:45 AM" still yields 5, 3, 2021, 10, 45 followed by AM.